When the asynchronous datastore query succeeds but turning the returned property collector result into datastore info fails, the caller is never called back. The exception is only traced, so anything waiting on the callback hangs or never updates. One known cause is a result with no storage system entry, where the file-system matching hits a null collection. Conversion failures should reach the caller as an error, and a missing storage system entry should not fail at all.

Right now the completion handler casts mi.ReturnValue to an ObjectContentArray and calls PCResult2DSInfo inline, inside the callback invocation. Any exception from the cast or the conversion lands in the outer catch, which only traces. The comment there says this outright: the caller is not called back in that case. Inside PCResult2DSInfo, fsInfos stays null when the result has no storage system entry. The loop over dsInfoList then iterates fsInfos for every milo whose FSInfo is non-null, and that throws. I fix this in two places. First, I guard the inner loop with fsInfos != null. In that case the entry keeps only its mount info, which matches the existing comment about the volume staying null, and I update the comment about fsInfos staying null. Second, I move the cast and the conversion into their own try block. A failure there calls the callback with AsyncCallbackData.Error and returns.

I keep the callback invocation itself outside that inner try. If I wrapped the whole thing, an exception thrown by the caller's own callback would be caught and the callback would run a second time with an error. So exceptions thrown inside the callback still only reach the outer trace, as before. Tests should check three things. A result without a storage system entry yields a list with volumes left null. A malformed ReturnValue makes the callback receive an error exactly once. A callback that throws on a normal result is not invoked again.